When a recipient group cannot be expanded live and only a stale cached copy of it exists, the expansion context still counts that copy's members but does not record them as the group's members. Rules that refer to a group by name, such as a `{team}` placeholder, then get no members for it. Policy evaluation should fall back to the stale copy for group membership too.

In the expansion context's stale path, a cached value that is a `Recipient` is added to `_expanded` and `_staleExpand` is incremented, then the loop continues. Nothing stores it in `_groups`, so it never reaches the group-name lookup. My understanding is that this lookup is what fills `DEMSelectionParameters.GroupMembers` in `Apply`. The result is that a group the server does not answer is half-handled: its members count as expanded, but a rule naming the group sees no members. The smallest fix is in that same stale branch. When the entry key marks a group, I register the value under the group name, the key minus its two-character prefix. Doing it there keeps fresh and stale results consistent, and it avoids adding a second pass over the cache. I need to confirm how keys passed to `ExpansionCache.Set` map onto `er.Key`, because the test stores `"g:team"` while the branch tests for `"g-"`. If they disagree, the test will not pass.

The test should build a policy whose rule uses `{team}`. It should seed the cache with a ten-minute-old `team` entry whose only member is `x@corp.example`, and pass null where the live source would go. After `Apply`, `GroupMembers["team"]` should hold exactly that address.